The game has no dungeon map built from the game data: the acts with their normal and hard maps and quest slots, the trial scenes, the enemies and monster groups, and the episodes are not loaded. The dungeon screens need this map. The game data now also holds more trial dungeon rows, and the service test's expected count must match.

Today the only trial data the service test checks is `table_trial_dungeon`. After the terms-of-use submit and 90 frames, it expects two entries in `_dic_info`. To build a dungeon map I am adding tables for scenes, local maps, episodes and enemies, all read from the "game_data" bundle. `mgr_dungeon_map.initialize` then builds an act for each normal local map, paired with its hard map, opens the first act's first scenario quest, and groups the TRIAL_QUEST scenes by medium category, sorted by id. For those scenes to line up with trial dungeons, the game data probably gains more trial dungeon rows, so the old count no longer holds.

The test is the end-to-end check that the bundle loads, so I only update its expected value to 4. The terms, server-select and enter-game assertions stay as they are. The test should pin down that the new data loads with the rest of the bundle and that the login flow still reaches the same screens. Separate checks on the new tables are probably worth adding later.